The configuration-file class exposes its accessors under opaque names like W8, U8, R8, A8, b8 and d8, and the analog channel's scaling method is called A7. Callers and tests cannot tell what these return. The accessors should have descriptive names so the reader and tests stay understandable.

Each of these methods already has a clear doc comment. W8 returns the sample period in microseconds for the rate segment holding a given sample index. U8 returns the last sample number of each rate. R8 returns the rate count. A8 returns the path, b8 the data file format, and d8 the time multiplier. A7 on the analog channel computes factor * raw + offset. I want names that say what the comments say: GetSamplePeriod, GetLastSamples, GetRateCount, GetPath, GetFormat, GetTimeMultiplier and Scale. This is a plain rename with no behaviour change. I am not adding wrapper properties, which would only leave two names for one thing.

Every caller has to follow. The data reader uses all of these, and three of its comments refer to U8/R8, d8 and A7 by name, so those comments should be reworded too. This test calls W8, U8 and R8, so it switches to the new names. Its expectations stay as they are: six sample periods of 1000, 1000, 1000, 2000, 2000, 2000 for rates "1000,3" and "500,6", and a final last-sample entry of 6. Other callers probably exist and still need a search.